Osnap point references in DWG files do not read back correctly. WriteDwg puts the type name "OSNAPPOINTREF" in front of each record, but ReadDwg starts at the type byte. Every field is then read from the wrong place, nested records included, so round-trips fail.

Today WriteDwg writes the string "OSNAPPOINTREF" through the record writer, then the osnap type byte, then the main entity path and the rest of the fields. ReadDwg resets the stream's bit shift and goes straight to ReadByte for the osnap type. A comment in WriteDwg says the caller is expected to consume the name first. If the caller does not, the string's bytes are taken as the osnap type and path, and everything after is misaligned. This matters most for nested records, where ReadDwg is probably called again from inside the path, so no outer caller can skip the name for them.

I'll make ReadDwg read the name itself with ReadTextString, right after ResetShift and before the type byte. That keeps reading and writing as a matching pair inside this class, and the WriteDwg comment changes to say so. Any caller that already skips the name before calling ReadDwg still needs a look, or it will now consume the name twice. A test should write a reference with a nested reference and read it back, checking that the osnap type, paths and geometry parameters all match.